When I press Save and Finalize on a commission sheet that still has unmatched entries, I get the validation warning twice and the sheet is not stored at all, so the entries and the rates I typed are lost. Such a sheet should be saved unpaid, with every entry's rate kept, and I should be warned once. Only fully matched sheets should be marked paid.

SaveAndFinalize calls CommissionEditView.ValidateData(), sets CommissionTransaction.Paid to true only when that passes, and then calls Save(). Its doc comment promises that a failed validation still saves the sheet unpaid. The existing test shows otherwise: after SaveAndFinalize on a sheet whose ERIE entry cannot be matched, GetCommissionTransaction returns null. Probably Save() runs its own validation when the presenter is not InProgress. It fails again, warns a second time and stops before anything is written. I still need to confirm that in Save. The smallest fix sits in the else branch of SaveAndFinalize: set InProgress to true so Save takes its in-progress path. That skips the second check and stores the sheet with Paid left false. I prefer this to adding another parameter to Save or duplicating its persistence code, because the in-progress path already does what is wanted here. I will also update the doc comment to explain why.

The test keeps the same setup but gives the entry a Rate of 0.12. It asserts that after SaveAndFinalize the stored transaction exists and its single entry still has that rate. Then it checks that SaveInProgress leaves Paid false. Other code probably has to carry Rate through the save and reload, and I need to check that too.